Starting a new quality calibration or FPS saturation test in the same frame that the previous one ends, for example from an end-of-test listener, reuses a tester or saturator that is already being destroyed. Each new run should get fresh, working objects, and nothing should be left behind.

Dispose walks m_InstantiatedObjects and calls Destroy on each one, but it keeps m_CurrentTester, m_CurrentSaturator and the list itself. Unity's Destroy takes effect later, so within the same frame the check `m_CurrentTester as UnityEngine.Object == null` still sees a live object. The next test then skips m_QualityTestItem.Load() and runs on a tester that is about to vanish. The saturator probably has the same problem. I could switch to DestroyImmediate, but that is generally discouraged at runtime. Dropping the references makes the next run load new objects no matter when they actually die.

So in Dispose I set m_CurrentTester to null. I null m_CurrentSaturator only when its gameObject is in m_InstantiatedObjects, because a saturator that was passed in from outside is not ours to drop. I also clear the list so destroyed entries do not pile up. The tests should start the forced run from the OnQualityTestEnd and OnFpsSaturationTestEnd listeners, check the full event sequence, and check that no loaded objects remain afterwards.